The six-argument constructor of the Seat class has parameter names (stake, bet, timebank, old seat number) that don't match the properties they fill: posted amount, chips, currency symbol, currency code. Callers reading the signature are misled about what to pass. Rename the parameters to say what they set.

The six-argument Seat constructor assigns in_stake to PostedAmount, in_bet to Chips, in_timebank to CurrencySymbol and in_old_seatno to CurrencyCode. The assignments are fine, but the names describe different data. A timebank or an old seat number has nothing to do with a currency. Anyone reading the signature, or IntelliSense, could pass the wrong values. I'm renaming the parameters to in_posted, in_chips, in_currency_symbol and in_currency_code so each matches its property. That follows the pattern already used by in_seatno and in_player_name.

Parameter order and types stay the same, so positional callers compile and behave as before. Callers using named arguments with the old names would break. I should search the project for those, and for any other code written against the old names. No logic changes. A simple test would build a Seat with distinct values and check that PostedAmount, Chips, CurrencySymbol and CurrencyCode each get the argument in its position.